The Write methods in the ReportParser classes assign `ret.Items` from an ArrayList with an explicit `(object[])` cast on `vlist.ToArray()`. ArrayList.ToArray() already returns object[], so the cast does nothing and only adds noise. Analyzers flag it as redundant, and it sits right next to the typed enum conversion for `ItemsElementName`, which really does need its form. I want the redundant cast gone everywhere it appears, with serialization behavior unchanged.

In most Write methods, values and their choice tags are pushed into two ArrayLists, `vlist` and `vchoice`. Then `ret.Items` is set to `(object[])vlist.ToArray()`, and `ret.ItemsElementName` is set to `(Rdl.ItemsChoiceTypeNN[])vchoice.ToArray(typeof(...))`. The parameterless ToArray is declared to return object[], so the first cast is a no-op. It compiles to nothing extra and has no effect at run time. Keeping it is misleading, though, because it looks like the second cast, and that one is not optional. For the enum array I leave the typed overload and its cast exactly as they are. Casting an untyped object[] to an enum array would throw InvalidCastException, as the existing comments note. So I am not tempted to make the two lines match by routing `Items` through the typed overload too. I drop the cast and nothing else.

The same pattern appears across many classes: the ItemsChoiceType32 and 31 writers and the two parameter-value writers here, plus image, style, action, drillthrough and other writers elsewhere. Each occurrence gets the same edit so the style stays consistent. Edge cases do not shift. When nothing is set, `Items` is still an empty array rather than null, and element order is unchanged. A round-trip serialization test, covering both an empty element and a populated one, should confirm the output XML is identical. It should also confirm that `Items` and `ItemsElementName` keep matching lengths.